While the NPC_480 phantom moves, its draw order should follow its depth so it sorts correctly against other actors. The call that updates that order probably does not match the transform helper the project provides. It should use the right helper so depth sorting keeps working.

In the moving branch, the phantom's transform is shifted along X and Z by m_PhantomVelocity times Time.deltaTime. The code then tries to set its sort order from position.z times LevelConstants.DISTANCE_Z_UNIT_ORDER, and it does this through TransOder. The transform extension that sets order for other actors is probably exposed as aopr, not TransOder. That name is unclear to me, but it is what the project appears to use, so I'll confirm that before relying on it. If the name is wrong, the phantom either fails to compile or never gets its order set.

The smallest fix is to call aopr with the same argument and leave the formula and the velocity logic in the else branch untouched. I won't add a TransOder alias. That would put a second name on the same behaviour. A check should confirm that the phantom's order changes with its z position while it moves.